The skin-unlock code compares the unlock type against bare numbers like 0 and 1, so nobody reading it can tell which condition means coins and which means fragments. The same kind of magic numbers show up in other places too, such as ad request timers and face states. These checks should use the project's named values so the intent is clear and the code is harder to get wrong.

In SkinButtonAttributeData, CheckFragUnlockConditions tests StaticTablePlayerUnlockModelType == 1 to decide whether fragment counts can unlock a skin. The tips display tests type == 0 for the coin branch, shows the ad progress in a branch between them, and tests type == 1 for the fragment branch. The behaviour is fine. The problem is that 0 and 1 mean nothing on the page. BottomButtonController has the same coin test on UlockType. I'll compare against EUNLOCK_TYPE.EUP_COIN and EUNLOCK_TYPE.EUP_DEBRIS instead. That depends on those fields and parameters already being typed as EUNLOCK_TYPE, or else the comparison won't compile, so I need to check their declarations and wherever the table value gets assigned. I also need to confirm that the enum's numeric values still line up with the old 0 and 1. If they don't, the meaning changes without any warning.

I'm keeping the branch structure and the UI text exactly as they are, so this is a readability change only. Alongside it, the ad classes take their -1000f sentinel from NoneTime. UAdmobAds already declares NoneTime, but UFacebookAds probably needs its own, so that still needs a look. The face value 10 becomes eFaceState.EFS_Victory, cast to int. A quick check in play mode should confirm that coin, ad and fragment skins each still show the correct tip panel, and that a fragment skin unlocks once the fragment count reaches its threshold.